The export test can hang: when the app shows a message box from its background thread, the test's single click on the box's button is sometimes lost. The box stays open and the export thread never finishes. The test should reliably dismiss the box and fail rather than hang.

Today Answer returns a condition that finds the MessageBoxForm, checks that msgbox_text contains the expected message, and calls Press once. It reports success as soon as that press goes through. Because the box is shown by another thread, the posted click can be dropped. Answer has already returned true, so the driver moves on and nobody presses again. The box stays open, and the unbounded Join on the export thread waits forever.

I'd rather not treat a press as done, because nothing confirms that the click arrived. Instead, Answer keeps a timestamp of the last press. While the expected box is still open, it presses again once more than a second has passed and returns false. It returns true only when the box has gone and a press has happened. A box with some other message counts as "not there", so before the first press it keeps waiting.

The caller also needs a bound. I'll make it Join(30000) and assert the result, so a lost answer fails the test instead of hanging it. The test should check that both Answer calls, "Pls Wait" and "Export Completed...", complete and that the thread ends within that limit.